On Linux and macOS, the client's check for whether the integration host is already running for a given caller process and AppId always reports "not running". Named mutexes are not visible across processes there, so a live host is never seen. The check should detect a running host correctly on those platforms and keep behaving as it does on Windows. The code also has to follow the renamed database server type values.

Right now the host check builds a name from "TORMETO.Integration", IntegratedProcessId and AppId, opens a Mutex with that name and probes it. On Windows that works across processes. On Unix and macOS a named mutex is only visible inside its own process, so the probe never sees the host. I'll keep the mutex path unchanged for Windows. When the platform needs it, I'll return early and ask a lock-file helper whether another process holds the lock for the same name. The host takes a byte-range lock on the first byte of a temp-directory file, and the client tries to lock and unlock it. A missing file means no host. A file left behind after a crash is fine, because the OS drops the lock with the process, so the check returns false. Both sides must use the identical name, so the host's acquire call still needs a look to confirm it passes the same string.

Separately, the database server type members are now SQLServer and SaaS, and the default and the SaaS branch here have to use them. Enum.TryParse reads the stored config text case-sensitively. I probably need to check whether existing configs store the old names. A test should pin that a lock held by another stream or process reads as held, and that a missing file or a released lock reads as not held.